When debug mode is turned on in the lidar processing, a scan whose points include an unfixed IMU position, a too-noisy reading or a too-low distance can crash with a null reference. This happens when the first debug output stream was never opened. The error is caught per file, so the file is shown as failed in the grid, even though only an optional debug line was being written. Points like these should still be counted and skipped as normal. A missing debug stream should just mean that those diagnostic lines are not written.

In both point-processing loops, the debug path writes a line to outfsdiv[0] for three cases. The first is an IMU that is not fixed, marked by a lat of -90 and a lon of 0. The second is a length of 0x7fffffff once multiplied by ten, which means too noisy. The third falls in the following block, which logs "ERROR: TOO LOW"; its exact condition sits outside the lines I'm changing. Each of these writes is guarded only by IlsLiderProcessingMainForm.debugmode. Nothing checks that outfsdiv[0] actually refers to an open writer.

The cause is probably that the array of debug writers is filled only under some conditions, or only for some slots, while the debugmode flag is global and set elsewhere. When the flag is on and slot 0 is null, the first rejected point throws. The caller catches the exception and marks the whole row red in the grid, so a diagnostic feature ends up aborting real processing.

I'll use the null-conditional call, outfsdiv[0]?.WriteLine, on each of these six writes. That keeps the current shape of the code and still lets the toonoizy and toolowpoints counters increment, because those sit outside the conditional write. I could instead tighten the guard to debugmode && outfsdiv[0] != null, or make sure the writer is always created when debugmode is set. The first is wordier for the same effect. The second changes when files get created on disk, which I don't want to tie to this fix. One thing to note: ?. only covers a null element. If outfsdiv itself were null or empty, these calls would still throw. I'd like to check how the array is allocated and whether other writes to outfsdiv slots in this file need the same treatment. For now I'm keeping the edit to these rejected-point messages.

Alongside this, the caller that builds the dataIMU per scan row gets its imu variable hoisted outside the try block. A finally block then closes imu.srpp when it is present. Without that, an exception like the one above would probably leave the post-processed reader open, and that could interfere with processing the next file. Both changes together aim at the same thing: one scan's failure on an optional or incidental path should not cascade.

A test should run the processing with debugmode enabled and no debug writer in slot 0. Its input should contain a point with lat -90 and lon 0, a point whose length triggers the noisy check, and one that falls into the too-low branch. It should then assert that no exception escapes, that the noisy and too-low counters reflect those points, and that the row is not reported as an error. A second case with the writer present should confirm the three error lines still appear in its output.